When a round ends with both gentlemen at 0 HP, the game ends at once and the win goes to the left player, simply because a tie in HP favours player 0. That is unfair and arbitrary. A double knockout should instead lead into sudden death, where play goes on and the first gentleman to take points loses. Players should also see the switch, through the Razer lighting. A plain single knockout should still end the game as it does now.

Today the end-of-round check ends the game as soon as any player's HP is at or below zero. The winner is then picked in OnGameFinished by asking whether Players[1].HP is greater than Players[0].HP. When both sit at 0, that test is false, so player 0 wins. OnFailFinished has the same weakness: when the current player drops to 0 HP, the winner is still found by comparing HP, not by naming the other player.

I want to pass the winner into the finishing logic explicitly. I'll keep the parameterless override of OnGameFinished, since other code probably calls it, and have it fall back on the HP comparison. OnFailFinished can then name 1 - CurrentPlayer outright. At round end, if both are at 0 HP and we are not yet in sudden death, I set a flag, tell RazerController about it through a new OnSuddenDeath hook, and start the next round. That hook has to be added to the Razer side, along with a lighting state for it. While in sudden death, a round whose Scores differ ends the game in favour of the higher score. Equal scores just move on to NextRound. A fail during sudden death finds the failing player already at 0 HP, so they lose through OnFailFinished, which is what "first to take points loses" needs. The single-knockout path stays as it is, but only outside sudden death.

A test should set both players to 1 HP and play a round that leaves both at 0. It should then check that round 2 starts with both at 0 HP and that the headset colour changes. Finally, it should have one player pass against a finished insult and check that FinalWinner is the other side.